The form tests cannot cover flows that ask for confirmation. The test base class's message-box watcher always records and closes every box, so a test can never answer "Yes". That leaves actions such as removing material-specific work type values untestable. Tests need a way to pick which button answers a prompt.

Today the FormTest base class runs a timer that looks for open forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field, or falls back to the form's Text, adds that to _messageBoxes and closes the box. Closing the box gives the caller a cancel-like result, so any code guarded by a confirmation prompt never runs under test. The new test for bRemoveMaterialSpecificValues_Click needs the "Yes" path to go through.

I'll add a protected _answer string. When it is set, the watcher finds the box's Button whose text, with "&" mnemonics stripped, equals _answer, and calls PerformClick on it. It then skips recording and closing. Single will throw if no button or more than one matches, which is fine in a test because it shows a wrong answer text clearly. Answered boxes are not added to _messageBoxes, so tests that set _answer should not assert on that list. The default of null keeps every existing test working as before.